When a query or statement fails, the database wrapper closes its connection but still believes it is connected. After that, later calls and the explicit close work from wrong state. The wrapper's connected flag should always match the real connection, so that recovering after an error works.

Each execute method in this wrapper catches exceptions, calls con.Close(), clears the command parameters where that applies, and rethrows. It never resets the connected field, though. So after any failure the flag still says true while the underlying connection is closed. Anything that branches on connected probably skips reopening and runs a command against a closed connection. The close method has its own oddity: it closes through cmd.Connection rather than con. That relies on the command still pointing at the same connection object, and it needs a look.

The fix is to set connected to false right after con.Close() in every catch block. The close method should then close con directly, matching the catch paths. I'll keep the rethrow behaviour as it is. The same set of changes also makes callers close their readers on the no-match paths and null-check them in finally and catch blocks. A test should force a failing query and then confirm that the next call reconnects and that close does not throw.